When the app starts with a kept session, no modal page is open, and tapping a task notification does not open the task. A push with a TASKID should open that task's details in every case, including after a restart where the user stayed signed in.

The notification handler opens the task by reading `MainPage.Navigation.ModalStack[0]`. It casts that page to `NavigationPage` and pushes a `TaskDetailsPage` onto its current page. After a start with a kept session, the main page is the root itself and the modal stack is empty. Indexing an empty stack probably throws. The catch block logs that error rather than showing it, so the tap silently does nothing. I plan to fall back to `MainPage` when the stack is empty, using `ModalStack.FirstOrDefault() ?? MainPage`, and keep the existing `as NavigationPage` cast with its null-conditional push. The payload rules stay as they are: payloads without TASKID are ignored, and a non-numeric id is logged.

In the test, I extend the push scenario. It relaunches with the session kept, waits until idle, and asserts the modal stack is empty. It then pushes a payload with TASKID 3 and checks that a `TaskDetailsPage` is in front and shows Task3. I also press back a second time at the task list root, to pin that the key is swallowed there and the app stays signed in.